Expedition dungeons pick their layout template by matching the expedition's theme against each template's biome. That can choose the wrong template, or fail to find one, even though each expedition already names the template it wants. Building a dungeon should use the template the expedition names.

BuildExpZone looks up DungeonTpls with Array.FindIndex, comparing each template's Biome to ex.Theme. It then reads DungeonTpls[tplIdx].Biome for the zone's Biome. It also stores ex.Tpl separately as the zone's Tpl. So the zone's biome comes from a theme match, while its Tpl field comes from the expedition's own template id. If two templates share a biome, the first one wins and can disagree with ex.Tpl. If no biome equals the theme, FindIndex returns -1 and the indexing throws.

The fix is to match on dt.Id == ex.Tpl, which keeps the biome consistent with the Tpl already stored on the zone. The -1 case still throws, so I'm rewording the comment: the requirement is now that every ex.Tpl has an entry in DungeonTpls. I should check that every expedition definition sets Tpl to a real template id. A test should build each expedition zone without exceptions and assert the zone's Biome equals the biome of the template whose Id is ex.Tpl.